CompareDictionaryWithExpectedArray passes when an expected row's key is missing from the actual dictionary. Only rows whose key is found get checked. An expected key that is absent should fail with the key-mismatch message, and a differing value should still fail with the value message.

Right now the helper loops over each expected row and searches every dictionary entry. It computes pass1 and pass2 per entry, but it only asserts inside the branch where pass1 == 0, then breaks. If no entry has the expected key, that branch never runs, so the row passes without any check. The key assertion inside that branch can never fail, since it only runs once the key has already matched. Asserting on each non-matching entry inside the loop is not an option, because that would fail on the first entry that is not the target and break the order-independence the comment promises.

My plan is to declare pass1 and pass2 before the foreach, starting at -1. The loop still breaks on a key match, and both asserts move after the loop. A missing key, including the empty-dictionary case, then fails on the key, and a found key has its value checked. The existing test gets a second case with expected rows {1,a} and {4,d} that must throw AssertFailedException containing "Expected dictionary key doesnt match". The "3","x" case must still report the value mismatch.